The form tests check today's-dollar display in two weak places. The main scenario test switches the primary tab to today's dollars but only checks that the row count stays the same. A separate test checks the deflated values, but it types its own 2 % inflation rate and recalculates instead of using the loaded case. I want the main test to also check that today's-dollar values on the primary tab are the future values deflated by the case's own inflation, and the separate test to go, so the figures users actually see are pinned down.

In the test that walks through the tabs, I select index 1 and confirm that `PrimaryTabPage` hosts `Datagrid1`. I check that the first row's "Fund Value" differs from `fund1`. Then I tick `rdoDispToday` and compare only the row count with `future.Count`. The values themselves are never checked there. `TodaysDollarsAreFutureDollarsLessInflation` does check them. But it sets `txtInflationRate.Value` to 2 and clicks `btnF9` first, so it proves the arithmetic on a recalculated setup rather than on the scenario the case loads. It also repeats the form setup.

I'll fold the value check into the existing test. I'll cast the primary grid's `DataView` once and reuse it for the first-row assertion. While still in future dollars, I'll read the tenth row's (index 9) "Fund Value". After ticking `rdoDispToday`, I'll fetch `Datagrid1.DataSource` again rather than reuse the old view, because the toggle probably replaces the source. Then I'll assert that row 9 equals the saved value divided by 1.02 to the tenth power, to 6 decimal places. The count check stays.

This relies on the case's inflation rate being 2 %. I still need to look at the fixture to confirm that rather than assume it. It also needs at least ten projection rows. The earlier count assertion gives some comfort, but index 9 must exist in both views. Reading row 9 gives ten years of compounding, so a wrong exponent or a missing deflation shows up clearly. Row 0 would not do that, since the first year may not be deflated at all. Once this is in place, the standalone test adds nothing, so I'll delete it.